When a capture start fails, the shutter area and interval shooting controls stay locked. This happens in bulb mode, or when the camera reports shooting as finished or not started. The user then cannot try again. The controls should return to the ready state whenever the capture did not actually start.

In the capture start routine, the shutter area and interval settings are disabled whatever the result. The status message is cleared only when `bretvalue` is true. After that the method sets the status icon visibility, calls `OnShootingChanged()` and returns `bretvalue`. Nothing hands the controls back on failure. So if the camera was not idle or Capture failed, the UI stays in a half-started state: the interval settings stay locked and the AF and step icon stay wrong.

I want a recovery block that runs just before the return, when `bretvalue` is false. I limit it to the cases where the controls were locked without a capture running: `Ischecked_chk_Bulb`, or `stateValue` equal to `kNkSDKShootingFinishedOrNotStarted`. That way a camera that is genuinely busy shooting outside bulb mode is not reset under us. The block clears `IsIntervalShootingInProgress`, calls `ResetIntervalShootingParameters()`, restores AF from `Ischecked_btn_AF`, and sets the step icon back to "Connected". I also update the comment near the lock so it says the controls are given back on failure.

A test should force Capture to fail in bulb mode and in the not-started state, then check that the controls are usable again. It should also check that a busy camera's in-progress state is left untouched.